This library bridge no longer builds against the current core domain model. The cart type enumeration now calls the sales cart `Invoice`, but the bridge still compares against a member it no longer has. The `Session` reference in the same-day settlement path also no longer resolves cleanly. As a result the client does not compile. I want the bridge to build again with unchanged behaviour. An invoice cart should get the sale-side year-end check and the same-day settlement check. It should also still open the sales invoice view when a cart is loaded.

Today the bridge makes two choices by testing `Model.CartSegment.CartType == Core.Domain.Models.CartType.Sale`. The first is the first argument to `ValidationHelper.ValidateYearEndProcessCheck`, which is meant to be true only for a sale cart. The second is the branch that assigns a `SalesInvoiceView` and calls `LoadSalesView`. In the same-day settlement path, it casts `SessionLibrary.ActiveSession` to a bare `Session` and reads `SettlementDate` and `SettlementStatus` from it. The file also has usings for `CoreHelper.ClientHelper`, `Services.Context`, `Services.Managers`, `Resources.StringResources` and `Domain.Constants`.

The domain enumeration has been reshaped. Across the related view models, the sales cart is now `CartType.Invoice`, and the old sale-order and bill members map to `SalesOrder` and `Invoice`. So `CartType.Sale` no longer exists. `Invoice` is the member that means the same thing here, which keeps the year-end flag and the view routing as they were. The bare `Session` name also no longer binds reliably to the database model. It is probably ambiguous or unresolved once the namespaces move, so I fully qualify it as `Evvevo.POS.CoreHelper.DataBase.Models.Session`. I do this in both the declaration and the `as` cast. A using alias, like the one the search view model adds for `SearchOption`, would also work. But the sibling bridge and the search view model spell the full name out at the declaration, and I want the same form everywhere. I drop the usings this file no longer needs. Some of them are probably why the name was unclear, or they point at namespaces that have since changed; that still needs a check when I build.

I keep the meaning of each branch exactly. Invoice carts get the sale-side year-end check. Every other cart type is still checked as a non-sale. The settlement path still uses the cast result without a null check and still blocks on `.Result`. This change is about renaming, not about reworking that flow.

The sibling bridge has the same comparisons and the same `Session` cast, so it needs the same edits. The search view model needs its own renames for `SearchModule` and its `Session` cast. Other uses of the old enum names elsewhere in the solution also need a look. A test should confirm three things. An `Invoice` cart routes to `SalesInvoiceView` and passes true to the year-end check. Other cart types pass false. The settlement path reads the session's date and status through the qualified type.